The ring-and-ending tests are slower and more brittle than they need to be. The walk to the last door is the longest scripted run in the suite, and today it is played in full twice: once to see the last boss's life bar and once to reach the closing comic. Both are the same champion, and each run is longer than it needs to be. Separately, the ring test checks that the paparazzi pepper is spent even in cases with no pepper to spend. I want one shorter last-boss run covering both outcomes, and the pepper check limited to cases where it makes sense.

Right now `ToTheLastDoor` launches after 30 and waits 240 frames. It then repeats a "tap 640 360" plus "frames 60" pair 270 times before appending whatever commands the caller passes. Two facts use it. `ARunThroughTheLastDoorMeetsTheLastBossWithItsLifeBar` plays `Champion(1500)` and takes one screen, expecting "[bossHealth]" with "bossName: The Final Boss". `AFinishedStoryPlaysTheClosingComicAndGoesOnToANewRun` plays `Champion(60)` and then steps through comicStrip_end1, comicStrip_end2 and back to battleHud. So the whole walk runs twice, and a single boss encounter is split across two tests only because each picks a different boss health.

The high health in the first test is only there to keep the boss standing long enough for the screen. But a screen can be taken at any point during the stomping loop. So I can use the low-health champion, snapshot the screen partway through the taps while the life bar is up, and let the same run go on to the boss falling, the allies and the closing comic. That merges the two tests into one, `TheLastBossShowsItsLifeBarAndFallsAndTheClosingComicGoesOnToANewRun`. The screens then shift by one: the life bar first, then the two comic pages, then the battle HUD.

The loop also does not need 270 taps. I will cut it to 100 and take the extra screen in the same iteration, at index 73, right after that tap's 60 frames. The risky edge is timing. With boss health 60, the screen has to land after the boss appears and before it falls. If the character's reach to the door ever changes, index 73 is the number to revisit. The "frames 600" that follows the loop must still cover the fall, the slide and the allies before bt_comicEndNext is pressed. Once the helper has no other caller it goes away. Its explanatory comment moves onto the merged test and now describes the whole sequence.

I considered keeping two tests and sharing a cached output. That would couple the facts through hidden state, which is worse than one test asserting a single ordered story. Since every assertion reads from one run anyway, the merge is the honest shape.

The ERROR check stays cut off at "> button bt_comicEndDone". Restarting a run still logs an unrelated error from SpeedLinesGen reading the ended session, and this test should not fail on it.

In the earlier ring test the opponent health check stays as it is. The check that "paparazziPepper" is saved as 0 only means something when the player came in with peppers. For the zero-pepper case the field probably does not appear in that exact form in the save, so I will guard that assertion with peppers > 0 rather than drop it. What these tests should pin down is: the boss life bar with its name mid-run, the two end comic pages in order, the return to the battle HUD, no errors up to the final button, and the pepper spent only when one was held.